In the jewellery's inlay tab, tapping one of the player's own armour pieces opens a panel that only repeats the piece's description, slots and bonuses. From there the player cannot reliably choose a jewel for a particular slot, and cannot take a jewel out of a filled slot. The piece should open its usual details instead. Tapping an empty slot should let the player pick one of the jewels they hold and set it in that slot. Tapping a filled slot should let them extract the jewel with an extraction item they own. After each action the player should be back on the details, with the slots showing the new state.

Today JewelryArmorItem's tap checks whether its parent panel is JewelryItemsPanel. If it is, the tap opens InsertJewelPanel with the armour data. InsertJewelPanelContent is only a scroll holding the description block, an ArmorJewelBlock and the bonus block. ArmorJewelBlock has just an InsertClick that reopens the same panel, so nothing says which slot the player means. Meanwhile EnemyArmorJewelTile.InfoClick does nothing for an empty slot and opens the information dialog for a filled one. That behaviour fits an enemy's armour, not the player's own.

I want a single route into the piece. Every tap on JewelryArmorItem goes to OpenStorehouseArmorPanel, the details view. The details' ArmorJewelBlock becomes the owner of slot actions. When a tile's parent is an ArmorJewelBlock and the tile is enabled, InfoClick hands the block the slot id, the current jewel (null when empty) and the class. The block then opens one of two things. For an empty slot it opens InsertJewelPanel. For a filled slot it opens JewelryInformationDialog in its Extract state. In both cases it passes "armorData", "heroArmor" and "jewelSlot", and for a filled slot also "jewel" and "class". I compute heroArmor from whether the current city's hero wears a piece with the same UniqueId, because the request flow probably differs for worn armour.

InsertJewelPanelContent becomes a JewelryElementsBlock. It lists the jewels the player holds. Tapping one opens the information dialog's Insert state, with the same slot data plus the jewel type and class. I keep InsertJewelPanel and reuse the existing dialog states rather than adding a new chooser, so insertion and extraction go through the code paths the dialog already has.

The slots must refresh after the server answers. ArmorJewelBlock subscribes to CraftManager.ArmorChanged, ignoring removals, and to HeroManager.HeroArmorChanged, matching on UniqueId. It keeps the newest ArmorData and calls UpdateView on each tile, and it unsubscribes in Clean. A tile on a foreign piece must keep its old behaviour. An own tile must never fall through to the plain Information dialog, even when it is filled.

The test walks the whole loop on a usual-class helmet (qid 2). It first gives the player a jewel with two classes, then opens the details and taps slot 0. It checks that InsertJewelPanel is active, picks the usual element and confirms. The act.inj request must carry h false, akk 301, jsid 1, clid 2 and jid 1, and after the answer the details panel must be active again. An arm.upd then fills the slot. Next the test gives the player item 13, taps the slot, confirms extraction and uses the shop item. The act.rmj request must carry akk 301, jsid 1 and iid 13. A final update empties the slot and leaves the details in front.